The vector and point types used across the model exporters and scene code, such as DoublePoint, Vector33 and the bounds accessors, expose their coordinates only under unreadable member names. Examples are dje_z4YYDLJFR_ejd for the first axis and dje_z45KHDVGK_ejd for the zero value. The exporter code that writes bounds headers and polygon coordinates is therefore hard to read and review. It is easy to mix up X and Y, or to shift the wrong axis by the machine origin. Callers should use plain coordinate names, X, Y, Z and Zero, while every file keeps exactly the same output.

Right now the exporter builds its header from the minimum and maximum corners of the bounds. It passes six components into a string.Format call, and each one is named something like dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd or dje_zQ2HGKRSG_ejd. The text writer and the binary writer then loop over each polygon's DoublePoint items. For each point they subtract the machine's OriginX and OriginY from the first two components and write the results through FormatLength or ScaleLength. After the loop they write the first point again to close the ring. The logic is fine. The trouble is that the names give no clue which axis is which. The only way to check that OriginX goes with the right component is to compare it against a neighbouring line.

The need is readability and correctness review, not a change in behaviour. I will rename the members on the point and vector types so the first, second and third components are called X, Y and Z, and the zero value is called Zero. This fits the pattern the code already suggests: OriginX is subtracted from the first component, OriginY from the second, and Xy() is compared against Vector2's zero. I could wrap the odd members in helper accessors or add comments at each call site. That would leave two names for each field, and comments drift. A straight rename gives one name the compiler checks.

Since this is a rename, every use across the project has to move together, or the build breaks. That covers the PLY exporter's vertex writers, the info text builder that formats the bounds size, the mirror tool's offset and Z-correction math, and the SceneState defaults for the slice planes and axes, plus the platform centering code. There are probably more users in files I haven't reached yet. I'll let the compiler find them rather than guess. I must keep each mapping exact: the first unreadable name becomes X, the second Y, the third Z, and the zero member becomes Zero on DoublePoint, Vector4 and Vector2 alike. One swap would silently transpose coordinates in exported files.

Edge cases are mostly about keeping behaviour unchanged. The (float) casts stay before the origin subtraction, and the closing point is still points.First(). The header still counts every layer, including leading empty ones. Z is still written without any origin shift in the PLY output. The order of arguments into the header format string must not change, because the format string is taken from the encoded table and I don't read it.

A test should export a small known model through both the text and binary paths, before and after the rename, and check that the output is byte-identical. The header date line differs on every run, so it needs to be excluded or the clock fixed. The test should use a non-zero machine origin and asymmetric X and Y values, so that any axis swap or misplaced offset shows up. A mirror test on each axis would cover the Z-correction path too.